The wrapper calls in the polling-info enumerator no longer line up with the native invoke helper. That helper now treats its exception slot as an output the callee always fills. Every call here still passes that slot by reference, so this file fails to build alongside the sibling enumerator wrappers that use the same helper. I want Dispose, MoveNext, Reset, both Current getters and both GetEnumerator calls to compile against the helper as it now stands. Each call must still raise a managed exception when the native side reports one, before any result is used.

Every wrapper method in PollingInfoEnumerator follows the same pattern. It sets a local intPtr to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the native instance from Il2CppObjectBaseToPtrNotNull(this), a null argument array, and intPtr as the exception slot. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. After that, MoveNext unboxes the returned bool and reads it in place. The generic Current wraps the boxed ControllerPollingInfo without a zero check. The object Current and the two GetEnumerator methods map a zero pointer to null. Dispose and Reset ignore the return value.

The problem is how the exception slot is passed. Each call uses ref intPtr, but the invoke helper expects an out argument for that parameter. It probably changed to out because the native side always writes the slot, either with an exception or with zero, and never reads what the caller put there. C# will not let a ref argument bind to an out parameter, so all seven call sites fail in the same way. The Keyboard enumerator, the InteropPlatformInputManager enumerator and ButtonEnumerator have the same calls and need the same fix. More files in the project probably follow this pattern too and still need a look.

I will switch each call from ref intPtr to out intPtr and change nothing else. I could wrap the helper in a local shim that still takes ref, which would keep the call sites untouched. That adds a layer that every generated-style wrapper would have to route through, and it hides the real contract, which is that the exception value is purely an output. Using out at the call site matches the signature and fits how the sibling files handle it. I will keep the IntPtr.Zero initialisation. With out it is redundant, because the compiler treats the variable as definitely assigned after the call. It is harmless, and keeping it leaves each method's shape as it is and keeps this change narrow.

The behaviour I need to keep is the ordering. RaiseExceptionIfNecessary must still run right after the invoke and before any result is touched. This matters most in MoveNext and the generic Current. If the native call throws, the returned box may be missing, and unboxing it would dereference zero. Since only the argument modifier changes, the check stays in the same place. The null-mapping branches in the object Current and the two GetEnumerator methods keep their conditions, so a zero pointer still gives null and callers still have to handle it. The generic Current still has no zero check. I am leaving that as it is rather than adding a guard in this change.

With out, the helper has to assign the slot on every path, including the success path. If the native binding ever left it unwritten, the value would be undefined. Checking that guarantee belongs to the helper's implementation, not to these wrappers.

For verification, the first test is that this file and its siblings compile against the current helper. Beyond that, a test should pin down a few behaviours. MoveNext returns true while items remain and false at the end. Reset and Dispose complete without throwing on a valid enumerator. A native exception raised inside any of these calls reaches managed code as an exception and never as a garbage result. Both GetEnumerator methods return a non-null wrapper for a live instance. The object Current returns null when the native call gives back no object.